After a restart, bought treasures do not come back as they were left. A treasure's upgrade price reloads one level higher than the price shown before quitting. The stat and the hero's attack shown in the costume info should also come back unchanged, and the treasure tests' expected stat for 312 at level 2 looks wrong (12%, where 4% is expected). Players see prices and stats change just because they reloaded, which hurts trust in the save.

Wanted: a treasure's stat, next price and the resulting attack are identical before and after a restart. Weapon upgrades should visibly raise attack at every level.

When a save loads, DataReader rebuilds each treasure's BuyPrice from its base and the saved TreasureLevel. For most treasures it adds BuyPriceIncrease * 2 * TreasureLevel. For index 13, the spirit shield, it multiplies by 1.5^TreasureLevel. A freshly owned level 1 treasure should still cost its base price, and each level after that should add one step. Counting the full level therefore charges one step too many after every reload. The comment's own examples show it: base 100, increase 5, level 3 comes out at 130, and the shield at level 2 at 225. With TreasureLevel - 1 in both branches they become 120 and 150, which matches what the in-session purchases produce. Changing the in-session step instead would move every price players already see, so the load side is the one to correct.

The existing treasure test in this file expects 312 at level 2 to show "12%" and GameManager.UserStat[12] to be 1.12. That is three steps for two levels, the same kind of off-by-one applied to the stat. The right values are probably "4%" and 1.04. I'll update those expectations along with the fix that brings the stat into line, and check that the HP label still changes, which it should.

To pin down the restart, I want a test that buys two treasures through the UI, saves, quits, and loads the same account in a fresh GameRun. I'll use 303, which is paid with film, and 315, which is paid with gems and asks for confirmation. The test creates a unique account name with Guid and a temp prefs path, so runs don't share saves. It clicks the 300 row's AutoUpgrade before spending, probably so that nothing spends film behind the test's back. Then it sets UserFilm to 20 and UserJewel to 100, and calls ReTextLabel so the labels reflect that. It clicks each Btn twice, confirming the popup for 315.

Next it records the Stat and Btn/Money labels of both rows. It also records the Attack line in the costume CharInfo, since the hero's attack is derived from these stats and should survive too. I assert the known before-values: 10% and 20 for 303, 15% and 70 for 315. That way the test also fails if the purchases themselves misbehave. To quit, I press Escape until the SystemConfirmPopup appears, with a bounded number of tries, then press OK. The second run waits for the title, closes the notice board, opens the treasure tab and replays the same show commands. The whole output has to equal the string from before.

The spirit shield branch is geometric, so it should get the same level - 1 treatment. Otherwise index 13 alone keeps jumping on reload. A level 1 treasure reloads at its base price either way, because (1 - 1) steps add nothing and 1.5^0 is 1. I haven't checked how level 0, or a treasure that isn't owned yet, reaches this code. That needs a look so the subtraction doesn't give a negative step.

Separately, I want the weapon test in this file to assert that InGameScene.Instance.PlayerDamage rises with each of the five clicks on the first weapon's button. That covers the four level-ups and the fifth click, which buys the next weapon. Attack should never stall or drop on an upgrade. The `using static GameRun` lets me call Has directly, and System and System.IO supply Guid and Path.